The HostExtension interface declares far more than the host actually provides. It carries dozens of events, properties and methods: theme and mode events, recent files, colour lists, screenshot sessions, update batching and more. Anyone implementing it has to stub all of them, and callers can reach members that do nothing real. Several of the members the host does support have the wrong names or parameter types. The interface should describe exactly the set of operations the host exposes, in the right order and with the right signatures, so implementations and callers line up with the real contract.

HostExtension currently inherits IWin32Window and IDisposable and then declares a long mix of members. There are nine events, folder and path properties, colour and language helpers, option accessors and three StartSession overloads. There are also BeginUpdate, EndUpdate and CancelUpdate. Mixed in with these are the members the host really backs, such as GetService, CreateComObject, Activate, AllDocumentsInCoreList, GetProjectExtender, RegistryRoot, FolderHost, Host, SupportedFlags, GetActiveWindow, Application, ErrorMode and OperatingSystem. Because the interface sits next to CreateComObject and Guid-based calls, I suspect member order is part of the contract. If so, every extra member shifts the slots that follow it, and that is a quieter and worse fault than the clutter.

I want the interface to list only what the host supplies. Some members are kept but correct. Others are kept but corrected: HostKind becomes ProductType with the same HostKind type. GetValue(SettingKind, HostFeature, object) becomes GetSetting, with its parameters named kind and feature. CanClose gives way to CanModifyProject. The host also exposes operations the interface lacks: a way to create a data type by name returning IHostParent, and a pair of file-operation notifications. I put each of these where the host places it rather than appending them, and I leave the kept members in their relative order.

GetSummaries is the subtle one. Today it has two overloads, one taking FilterMode and one taking HostFeature, and neither matches the host. FilterMode has Include = 0 and is probably used elsewhere, so I leave that enum in place. I add a dedicated enum for the listing scope with a single Global = 0 value. That keeps the integer value the same as before while stating that this argument is a list scope, not an include/exclude mode. I rejected reusing FilterMode because it would tie two unrelated meanings together.

There is a name clash to watch. The old GetSetting(string section, string key) overload goes away, and the renamed GetSetting takes (SettingKind, HostFeature, object). Any caller still passing two strings will fail to compile rather than silently bind to the wrong overload, which is what I want. Likewise, anything calling SetCulture, ErrorSink, the events, IsDebugging, ResolvePath, Translate, ShowOptions, Unwrap or the screenshot sessions through this interface will stop compiling. Every implementer and consumer of HostExtension still needs a look. Each such call needs to move to another service obtained through GetService or be dropped. Types that existed only to serve the removed members, such as IScreenshotSession, IClickHandler, IWindowSizer and IColorValue, may become unused. Whether they can go depends on other references I still have to check.

Edge cases: ProductType keeps the HostKind return type, so callers only need a rename. The new ListFilter starts at zero, so a default-constructed value is Global, which is a sensible default. EndFileOperation has no matching Begin method; the begin side is FileOperationNotification. That is unusual naming, but it follows what the host exposes, so I keep it rather than inventing symmetry.

A test should pin the shape of the contract. By reflection, it should check that HostExtension declares exactly the expected members, in declaration order, with the expected parameter and return types. That includes GetSummaries having a single overload taking the new enum, and GetSetting having the three-argument signature. It should also assert that ListFilter.Global equals 0 and that FilterMode.Include is still 0. That way a later accidental insertion or rename shows up immediately.